Several bugs in StudioScene's scene loading and folder handling need fixing. Loading a world more than once stacks up undo/redo handlers, and it leaves the old live streaming service running. Deleting a group goes ahead even when some of its clip deletions failed. Moving a take out of a folder looks up the folder by the new, empty id. Moving assets between folders records the destination instead of the folder each asset came from. Emptying a folder iterates a list that changes during the loop. A FOLDER-category name lookup throws when nothing matches. Together these cause duplicate events, leaked services, partial deletes, null dereferences and crashes.

The world-loading path subscribes EntitiesCommandManager_onCommandApplied and _entitiesCommandManager_onUndoRedoStackUpdated to the command manager every time it runs. Nothing takes them off first, so a second load makes each command fire the handlers twice. I will unsubscribe both right before subscribing. Removing a handler that was never attached does nothing, so the first load is unaffected and every later load ends with exactly one subscription. The same path replaces _liveStreamer with a new instance and never stops the previous one. I will call ShutdownLiveStreamingService on the old instance first, with a null-conditional because the first load has no streamer yet.

The clip-deletion helper awaits all of its DeleteSceneElement tasks. It then returns true as soon as any single result is true, and its comment admits that a group deletion proceeds even when some clips failed. That contradicts what a caller means by "delete the group". I will invert the check so the helper returns false on the first failed task and true only when all succeeded, and update the comment. All tasks are already awaited by then, so reading Result does not block. An empty task list now returns true, which fits: nothing failed.

In the take-update handler, the branch for an asset whose new folder_id is empty while the clip is still in a folder calls FindFolderById with asset.folder_id. That is the empty id, so the lookup returns null and the Contains check throws. The previous folder is only recorded on oldAsset, so I will look up oldAsset.folder_id. In the move-to-folder loop, the variable meant to track which folder each asset is leaving is filled by looking up the destination folderId. I will use rmpAsset.folder_id, the asset's current folder, instead. This has to be read before UpdateRmpAssetFolder is queued, and it already is.

When a folder is emptied, the code takes folder.folderContents directly, and its own comment says UpdateAssetsToFolder mutates that list while it runs. Iterating the live list risks skipped elements or a collection-modified exception. Snapshotting it with ToList is the smallest fix, and it keeps the assetIds array sized to match. Rewriting UpdateAssetsToFolder not to mutate the list would be a much wider change.

The lookup by folder name treats FOLDER as a meta-category and searches every other category list. When none matches, it falls through to index _folderCategoryToList with FOLDER, which throws KeyNotFoundException. I will return null after the loop so the method behaves like the per-category branch. Callers of this lookup probably already handle null, since the per-category path can return it, but that still needs a look.

Tests should cover several points. Loading a world twice must leave each command-manager event with one handler, and the first streamer must be shut down. Group deletion must return false when one of several clip deletions fails, and true when all succeed. Clearing an asset's folder_id must find the folder the clip was in. The move loop must record each asset's original folder. Emptying a folder of several elements must process all of them without an exception. A FOLDER-category name lookup with no match must return null.